When an image has a zero or invalid requested size, serialization writes the bitmap unscaled, but the recorded width and height stay zero or invalid. The written dimensions should match the bitmap's actual pixel size, so the output stays consistent and the image is not lost at zero size.

Right now the code scales `src` with a `TransformedBitmap` only when `intWidth` and `intHeight` are both positive and the source has positive pixel dimensions. Otherwise it leaves `src` alone, as the comment says, but `intWidth` and `intHeight` keep whatever zero or negative values they had. Whatever uses those two values after the try block probably writes them as the image's size. That leaves an unscaled bitmap described with a bogus size. The simplest fix is an else branch that falls back to `src.PixelWidth` and `src.PixelHeight`. That keeps the single condition that already decides between scaling and not scaling, rather than adding a second check further down.

One edge case is the branch taken because the source itself has zero pixel dimensions. In that case the fallback copies zeros. That matches the bitmap, though it is still degenerate. The assignments sit inside the try, and plain integer reads should not hit the `ArithmeticException` handler. A test should serialize an image with a zero width, then a negative height, and check that the written size equals the pixel size. A valid requested size should still produce the scaled dimensions.